After a download finishes or is not running, the form can still think a download is in progress. The stop button stays visible, and callers reading the last-download info may get stale data. The download state and stop button should reset correctly, and the last-download info should always be current.

The `LastDownload` property returns `mLastDownload` as it stands. That field is only refreshed when something else happens to call `UpdateLastDownload`, so a caller that reads the property can see a stale choice between `LastDownloadManual` and `LastDownloadAuto`. The simplest fix is to make the getter call `UpdateLastDownload()` before returning. I assume that method is cheap and has no side effects beyond setting `mLastDownload`, but I still need to check that it doesn't touch UI state or recurse through the property.

The other bug is in the status-check block around the `btnValidateData` handling. One branch handles the active-download case, but when that condition is false nothing clears `mbldownloading` or hides `btnDwnStop`. I'll add an else branch that sets `mbldownloading = DownloadDataState.NoDownload` and makes `btnDwnStop` invisible. A test should cover two things: after a download ends, the state is `NoDownload` and the stop button is hidden; and `LastDownload` reflects the newest manual or auto download without an explicit refresh.